Reconnecting to a saved thermostat fails. The "DeviceId" preference now holds the thermostat's MAC address, not a GUID. The reconnect paths still parse that value as a GUID, so sending commands to a saved thermostat breaks. Reconnection should use the identifier Plugin.BLE expects.

Right now both reconnect spots in this view model pass `Guid.Parse(deviceId)` to `ConnectToKnownDeviceAsync`. One existing comment even says DeviceId must hold a GUID string. But DeviceId is now the thermostat's MAC, so `Guid.Parse` throws a FormatException before any connection is tried. The Plugin.BLE GUID is stored with the saved thermostat as `BleGuid`. So I look up the thermostat in `StorageService.GetThermostats()` whose `Id` equals the stored DeviceId, and parse its `BleGuid`. I'd rather do that than store the GUID back in the preference, because other code probably keys on the MAC.

The same fix goes into the other view models that reconnect via `EnviarComandoBleAsync`, including `CalibrarViewModel`. Their comments should describe MAC versus BleGuid. Edge cases remain. `First` throws if no saved thermostat matches the id. `Guid.Parse` still throws if `BleGuid` is empty or malformed. Tests should check that a saved thermostat with a MAC id connects using its BleGuid, and what happens when no thermostat matches.